The static Load and Parse methods on XRootNamespace read alike across the schema namespaces, but each names its locals differently. This one uses `doc`, so `doc.doc` is ambiguous. Others use `xtn`, `p` and `o`, `instance`, or a local `rootObject` that repeats the field name. In the parameter namespace, `root` even names the typed element. Reviewers comparing these near-identical methods have to work out the names again for each file.

Please give every overload in every namespace the same local names: one for the wrapper and one for the typed root element. Loading, parsing and error behaviour must stay exactly as they are.

In this namespace, each of the seven overloads does the same thing: five Load forms (file path, file path with LoadOptions, TextReader, TextReader with LoadOptions, XmlReader) and two Parse forms (with and without LoadOptions). Each creates an XRootNamespace, fills its `doc` field from XDocument.Load or XDocument.Parse, and asks XTypedServices.ToXTypedElement for a typed element, passing the pohoda LinqToXsdTypeManager.Instance. If the result is null it throws LinqToXsdException with "Invalid root element in xml document."; if not, it assigns the result to `rootObject` and returns the wrapper. The logic is fine. The trouble is that the wrapper local is called `doc`, which gives `doc.doc`, and the typed element is the vague `obj`.

The same methods elsewhere drift further. The data namespace calls the wrapper `xtn` and the typed element `rootObject`, so `xtn.rootObject = rootObject` pairs a field and a local with the same name. The numericalSeries namespace uses `p` and `o`. The parameter namespace uses `instance` for the wrapper and `root` for the typed element. That last one matters because the natural name for the wrapper is also `root`. I want one convention everywhere: `root` for the new XRootNamespace and `typedRoot` for the XTypedElement. With that, `root.doc`, `root.rootObject = typedRoot` and `return root` read the same in every file, and no local shadows a field name.

I considered going further and folding the seven bodies into one private helper that takes the loaded XDocument. That would remove the repetition, but these classes plainly follow a fixed per-overload shape in every namespace. A helper in one file would break that parallel and make cross-file comparison harder, which is the opposite of what I'm after. So this is a rename only. I'm not touching control flow, casts or comments.

That restraint has details to watch. Here the null check is `(object)typedRoot == null`, and the comment explains that the cast forces reference equality. It has to survive the rename unchanged. The data namespace writes the check as `(typedRoot == null)` with `global::` qualifiers. The numericalSeries namespace keeps its `else` branch. Each file keeps its own style; only identifiers change. In the parameter file the order of renames matters: `root` (the typed element) has to become `typedRoot` before `instance` becomes `root`, or the two collide. Comments that mention these locals only in prose need checking too, so they don't refer to old names.

More files probably share this pattern beyond the ones I'm editing now. I'll search for `XRootNamespace` Load and Parse bodies across the schema namespaces and apply the same two names there. I'll build after each file, because a missed occurrence shows up as an undefined identifier, or, in the parameter case, as a type mismatch between XRootNamespace and XTypedElement.

No behaviour should change, so tests should pin the existing contract rather than anything new. For each overload, a document whose root the pohoda type manager recognises should come back with `Root` (or whatever exposes `rootObject`) non-null and with the same XDocument content. A document with an unknown root element should throw LinqToXsdException with the exact message "Invalid root element in xml document." Running both cases through the LoadOptions overloads and the TextReader/XmlReader forms covers every renamed body, not just the first.